The gameplay scripts carry needless clutter: fully qualified `UnityEngine.Random` calls, unused locals and values, and conditions that can never change the outcome. Please tidy these up so the code is easier to read, with game behaviour (head spawn motion, upgrade picks, projectile collisions, scores) left exactly the same.

In `Head`'s setup, the code spells out `UnityEngine.Random.Range` three times: once for the starting rotation and twice for `xVel` and `yVel`. The short name `Random` reads better and should resolve to the same Unity class, as long as no other `Random` is in scope. The usual clash is `System.Random` coming in through `using System`, so I still need to check this file's using directives before shortening the calls. If there is a clash, an alias is better than keeping the long form. The calls, their arguments and their int versus float overloads stay the same. So the rotation stays a whole number, and the float draws still give whole-number `xVel` from -8 to 8 and `yVel` from 8 to 12, rarely 13. The comment about this stays accurate.

This is part of a wider cleanup, so `UpgradeMenu` gets the same shortening. Other spots lose clutter that does nothing. `BossProjectile` has temporary copies of `x` and `y`. `BossProjectile` and `Cannonball` have a `yVel != 0` check inside a `yVel < 0` branch, where it is always true. `ComboSystem` computes a `barScale` that nothing uses. `getHighScore` has a local it only returns. Nothing new needs testing. The build must compile with the short name, and spawning heads should show the same spread of motion as now.